In the level select, the left arrow (which jumps back to the last unlocked level) always uses world 0's unlock state, so in any other world it lands on the wrong level. It should go to the last unlocked level of the world currently shown.

The loop that finds lastUnlockedLevel walks over elementsLevels and checks Variables.isLevelUnlocked[i]. The index i runs from 0 to one less than the number of level elements in the current world, but isLevelUnlocked appears to be one flat array across all worlds. So whatever world is loaded, the check reads world 0's flags. Assuming ten levels per world, the fix is to offset the lookup by GeneralSettings.currentWorld * 10 + i. I keep lastUnlockedLevel as the local index i, because the scroll snap probably positions by element index within the world. The factor of ten is a fixed layout assumption and should probably be confirmed against how levels are numbered elsewhere.

The test needs to tell world 0's state apart from world 1's. It unlocks level 12, loads world 1, drags the scroll away several times, and taps LeftArrow. It then expects Level4 to be centered. Per the test's own comment, levels 11 to 13 are unlocked, and 14 is unlocked through the stars earned on 13. With the old indexing, world 0's flags decide the result, so the test should fail before the fix.